Two places in the shared library's folder-permission code build an access rule for the Administrators group (SID S-1-5-32-544) but store it in a variable called `systemRule`, which suggests the LocalSystem account. A third method abbreviates full control as `fca`, which is hard to read. When someone reviews or audits who gets full control of these folders, the names contradict the SIDs and invite mistakes. The variable names should describe what they actually hold. Behaviour must stay exactly the same: the same principals, rights, inheritance and propagation flags, and the same order of rules.

In the first two methods I'm looking at, a `FileSystemAccessRule` is built from `new SecurityIdentifier("S-1-5-32-544").Translate(typeof(NTAccount))`, with `FullControl`, container and object inheritance, and `PropagationFlags.None`. It is then passed to `security.AddAccessRule`. S-1-5-32-544 is the built-in Administrators group, yet the local is named `systemRule`. A later method shows why that is misleading. There, `systemRule` really does wrap S-1-5-18 (LocalSystem) and sits right beside `adminsRule` for S-1-5-32-544. Someone reading the earlier methods after the later one could easily think SYSTEM is being granted access there, or that Administrators was left out.

So I'll rename the two misnamed locals to `adminRule`. I considered reusing `adminsRule` to match the later method, but each variable is scoped to its own method, so nothing collides either way. `adminRule` reads cleanly next to the existing `usersRule`. In the later method I'll also rename the `fca` local to `fullControl`. It is only an alias for `FileSystemRights.FullControl`. I could inline the enum value at the three call sites instead, but keeping a named local next to `inherit` keeps those long constructor calls readable, and the rename is smaller.

These are purely local renames. Each one is confined to its method body, and each variable is only used to construct a rule and hand it to `AddAccessRule`. The SIDs, the translation to `NTAccount` in the first two methods, the rights, the flags and the sequence of `AddAccessRule` calls stay untouched. The later method still adds the SYSTEM rule, then the Administrators rule, and then the current-user rule when `WindowsIdentity.GetCurrent().User` is non-null. Nothing outside these methods can refer to these locals, so no other file needs to change. I'll still confirm the project builds, to catch a missed occurrence of `fca` or `systemRule`.

Because the behaviour is unchanged, any existing tests of the resulting ACLs should pass as they are. If there is a test for these methods, it is worth pinning down that the first two grant FullControl with both inheritance flags to Administrators and not to SYSTEM. The later method's test should check for both the S-1-5-18 and S-1-5-32-544 entries, plus the current user's entry.